The handler method that registers an "expect a change callback from our own activity" now takes two extra arguments. Because of that, the make-writable path in the Whidbey project model no longer fits it. Callers need it to build and behave as before: while files are being made writable, our own change notifications must still be expected and then released afterwards.

Right now the code turns each path in FilesToMakeWritable into a document via documentManager.GetOrCreateDocument and casts it to VsDocumentWhidbey. It then keeps only the handlers of type VsDocumentOperationsHandlerWhidbey. For each one it registers ExpectChangeCallbackForOurActivity into an atomic lifetime that wraps the base call, so the expectations last only for that call. The expectation method now has two parameters. I still need to check what they mean; they are probably a way to narrow or label the expected activity. This call site has nothing more specific to offer, so I pass null for both.

Passing null keeps the call broad, as it is today, and leaves the Lifetimes.CreateAtomic scoping untouched. That only holds if the method treats null as "no restriction". I must confirm that in the handler before relying on it, and also look at its other callers. Handlers of other types are still skipped, and an empty file list still registers nothing. A test should check two things: change callbacks raised during the make-writable call are recognised as ours, and once the atomic lifetime ends the expectations are gone.